Child forms hosted inside the right-hand panel of the system management window do not reliably fill that panel. When the window or the splitter is resized, the embedded form can leave empty space or get clipped. Both embedded forms should always fill the panel.

Today, in two places, I create a form with TopLevel set to false and Parent set to splitContainer1.Panel2. I also remove its border, set WindowState to Maximized and call Show. Maximizing a non-top-level child only sizes it once, to the parent as it is at that moment. If the panel later resizes because the window or splitter moves, the child keeps its old size. Both call sites have the same pattern. One of them sits just before Utils.CloseForm("FrmPrinterSetting").

I'll add Dock = DockStyle.Fill to both initializers. The layout engine then keeps the child matched to Panel2 on every resize, with no resize handlers to write. I'll leave WindowState in place because it does no harm. A check should confirm that after showing each form and resizing the window or moving the splitter, the child's bounds equal Panel2's client area.